The status effect scripts are cluttered with casts that do nothing, which makes the health maths harder to read. Remove the redundant ones, including the one in the transform health recalculation. Gameplay numbers must stay exactly as they are now.

When the transform recalculates health, it sets Health to data.Health. It then sets HealthMod to the floor of data.Health times the negated lost health ratio, with data.Health cast to float first. lostHealthRatio is already a float, so in C# an integer operand is promoted to float anyway and the cast has no effect. I am assuming data.Health is an int, which fits the comment's 999 example, but I should confirm its type. If it were a double, dropping the cast would leave no Mathf.FloorToInt overload that applies, since it takes only a float, and the call would not compile. The same sweep covers the other status effects: float casts on Health in revive calls and on Stacks in the heal call, casts on FloorToInt results, and the GameObject cast on Instantiate.

Nothing else in this method needs to change. The Init call and the health-modified event stay as they are. A test should confirm that the documented case still holds: Health 999 with a lost ratio of 0.35 gives a HealthMod of -350. It should also check that full health gives 0 and that the floor still rounds toward negative infinity.